Two problems with the free camera's zoom handling. If a player's very first gesture is a pinch, zoom in or out, the camera snaps to a default orientation instead of keeping the angle it started at. Also, crossing the full zoom-out distance is only noticed on updates where the camera gets repositioned, so entering or leaving full zoom can be missed. Zoom should keep the current view angle, and full zoom-out should always be detected outside tutorial mode.

The update routine places the camera inside a conditional block by rotating an offset of (0,0,-distance) through Quaternion.Euler(y, x, 0) and adding target.position. The tutorial-mode early return and the check of distance against 30f, which flips inFullZoom and calls FullZoomOut, also sit inside that block. So the zoom-state check is tied to whatever gates the repositioning, and crossing the threshold can go unnoticed. I'm moving the tutorial return and the threshold check after the block closes, keeping them in the same order. That way tutorial mode still skips the check, and outside it the check runs on every update. The logic itself stays the same: going above 30 turns inFullZoom on, and coming back to 30 or below turns it off, with FullZoomOut called on each transition.

The snap comes from x and y starting at defaults. The pinch-in and pinch-out handlers change distance and set buttonPress to false, but they never set x and y from the camera. When the positioning code runs, it rebuilds the rotation from those defaults. I'm copying the firstRun guard, reading y from cam.transform.eulerAngles.x and x from eulerAngles.y, into both pinch handlers, because it should not matter which gesture comes first. I'd rather do this than move the guard into the shared update path, because it keeps the seeding right where input first changes the camera. The swap of x and y is deliberate: pitch goes into y and yaw into x, matching the Euler(y, x, 0) call. Any other handlers that touch x, y or distance probably need the same guard, so I'll check them. A test should start with a pinch and confirm the orientation stays the same. It should also zoom past 30 and back and confirm FullZoomOut fires once for each crossing.